The quest board's order display no longer compiles. Its local variables still use the old types: the wanted item as InventoryItem and the requester as FastSpeakerKey. Order data now carries CollectableItem and plain string keys. Each order row should build again and show the item, payment and requester as before.

For each order, QuestBoardQuestsComponent reads the first wanted amount and item and sets the "itmName" and "value" texts. It then passes order.getOrderFrom into fromWhomPrefix.ToString for the "from" text. The locals are typed InventoryItem and FastSpeakerKey, but the rest of the codebase is moving to CollectableItem, and the requester key is now probably a string. So these assignments no longer type-check. I could cast at each use, but that just hides the mismatch. Retyping the locals to match QuestBoardQuest's fields is the honest fix.

CollectableItem must still expose DisplayName(bool), and fromWhomPrefix.ToString needs to accept a string argument. Both still need a look. The code takes index 0 of wanted_amt and wanted_itm without a bounds check, and I'm not changing that here. A quick check should confirm that a populated board shows "<amount> <plural name>", the payment, and the prefixed requester for each order.